The PHP web-service project loaders have fallen out of step with the current data model and wire format. They use enum members and property names that no longer exist, such as the explosive "prime" type, the borehole "Free" type and the old connection and deck field names, so they no longer build. Loading is also wrong: every borehole receives the charge and void decks of the whole project instead of its own. The loaders should build against the current types, read the fields the service actually sends, and give each borehole only its own decks in the right order.

Today this loader pulls a project from MainPHP and rebuilds detonators, explosives, charge rules, boreholes, deck data and connections. Several references point at names the model no longer has. The detonator loop uses a PHPDetonators element type. The explosive fallback maps to typeOfExplosive.prime, and the borehole fallback maps to typeOfBorehole.Free. Deck entries read dc and d, and connections read Borehole1, Borehole2 and DetonatorName. The sibling loaders have the same drift: typeOfDetonator.Exit, relay or Surface, typeOfExplosive.mix or emulsion, and an explosive lookup on Name. So this is a coordinated sweep across the WebPHP loaders, not a single fix.

The functional bug is in the borehole loop. CylindricalChargeList and CylindricalVoidList are built from MainPHP.decks filtered only by Ty. Nothing ties a deck to the borehole being built, so every borehole ends up with every charge and void in the project, in whatever order the service sent them. I'll filter by the deck's BN matching the borehole's Nu and order by DP so the decks stack top to bottom. One thing I must confirm is where the charge/void split happens once the selection is per-borehole. If toCylindricalCharge and toCylindricalVoid don't separate decks by type, both lists would hold every deck of the hole. A test has to catch that.

For the charge rules, deck-aux records, charges and voids, I'll stop writing the same object initialisers in each loader. This file builds ChargeRule by hand. Another loader calls a local getChargeRuleStructure, and a third has its own long initialiser with a different field set. Each copy has already drifted. I'll route all of them through conversion methods on the PHP records: toChargeRule, toCylindricalCharge, toCylindricalVoid and toDeckAux. Then the enum string mapping for deckAux detonator types and the null-tolerant handling of Position, PositionBorehole, PositionDeck, PositionRow and Explosive live in one place. A shared static helper in a loader would also remove duplication, but the data belongs with the record that carries it, and the other loaders already want the same call. Those methods and the renamed PHP record members have to exist in the PHP model classes, so that work goes alongside.

Edge cases: the old comment warns that a null Decks list makes Select throw. toChargeRule should keep whatever behaviour is chosen there, and I'll check that rather than assume it. The deckAux mapping must still keep null inner parts as null and not invent empty objects. Unknown borehole type text now falls to Ghost, and unknown explosive type to booster, matching the other loaders. A null Ty still throws on ToLower, as the existing comment says, and I won't change that. The connection lookups still use First, so a missing borehole number or detonator name still throws.

Besides the PHP record classes, the unused iRede and Calvobex usings in the sibling loaders go, since they only hold back the build. The enum members Cord, booster and Ghost, and ExplosiveName on explosives, must exist in the model, and I need to check that.

Tests should load a small project with two boreholes whose decks are interleaved and given out of DP order. Each borehole should get only its own decks, sorted by DP, with charges and voids in the right lists. They should also check that con and det resolve to copies of the named detonators and that B1, B2 and DN wire connections correctly. Unknown type strings should map to booster and Ghost, and a rule or deck-aux record with null nested parts should convert without creating placeholder objects.